The main form declares delegate types for setting the rescan-, reset- and update-required state of a device, but they seem unused. They clutter the declarations and suggest cross-thread handling that isn't there. Drop the dead declarations without changing behaviour.

The form's partial class declares four private delegates in one region. RefreshDisplayDelegate takes the flags for clearing, rebuilding and selecting the tree and menus. SetRescanRequiredDelegate takes a MacNum. SetResetRequiredDelegate and SetUpdateRequiredDelegate each take an IsRequired flag and a MacNum. All of them return Boolean. As far as I can tell, nothing constructs the last three or passes them to Invoke or BeginInvoke. They are probably left over from an earlier way of marshalling those updates onto the UI thread. I keep RefreshDisplayDelegate because it probably still has a caller, though that is worth confirming.

Before deleting anything, I need to search the whole project for the three names, including AddressOf uses and any other partial files of frmMaine. They are Private, so no other class can reach them. If something does still use one, the build fails at once, so a clean compile is the main check. Nothing at run time should change. The rescan, reset and update-required behaviour, and whichever thread performs it, should stay exactly as before.